The switch/tab group component misbehaves when its buttons are cleared and repopulated. Clearing leaves the first button in the list behind. Every cleared button also keeps its old click handler. After a clear and re-add, a click can fire stale handlers, and a button no longer in the group can report an index of -1. That index slips past the range guard and causes an out-of-range access. Clearing should fully detach all buttons, so that repopulating the group behaves exactly like a fresh setup.

Right now `Clear` loops from `_buttons.Count - 1` down while `i > 0`, so index 0 is never reset with `Init(null)` and never removed. On top of that, both the initial setup loop and the add-buttons path register anonymous lambdas on `Button.onClick`. Nothing keeps a reference to them, so `Clear` can't unregister them. A cleared button that gets reused, or that still sits in the hierarchy, keeps calling `OnButtonSelected`. For a button added later, the lambda calls `_buttons.IndexOf(button)`, which returns -1 once the button has been removed. The guard only checks `index >= _buttons.Count`, so -1 gets through.

My plan is to keep a `Dictionary<SwitchButton, UnityAction>` that maps each button to the exact delegate I registered. Then `Clear` can call `RemoveListener` with that same delegate and drop the entry. I prefer this to `RemoveAllListeners`, because that would also wipe listeners other code attached to the same button. I'll change the loop bound to `i >= 0` so the first button is cleaned up too. As a defensive measure, the range guard will also reject negative indices and log the warning instead of indexing.

One edge case is a button registered twice. Assigning into the dictionary overwrites the first delegate, so only the latest one gets removed. That seems acceptable, but whether duplicates can happen still needs a look. Tests should check three things. After `Clear`, the button list is empty and every button has had `Init(null)` called. Clicking a cleared button no longer triggers selection. A clear followed by repopulating gives correct indices on click.